The floors dialog and the zones dialog each build the same list-editing window by hand: a grey note, the table, the add, delete, up and down buttons, and OK and Cancel. They also each carry their own row-move logic. The two copies have already drifted apart. When a floor row moves up or down, the cursor jumps back to the first column. The zones dialog keeps the column the user was editing. Both dialogs should share one layout and one move behaviour, and the floors dialog should keep the current column when a row moves.

Right now FloorsDialog's constructor creates four buttons: "追加", "削除", "↑ 上へ" and "↓ 下へ". It also creates a grey Label docked to the top, 40 high, holding the dialog's note, and a padded Panel that holds _grid and the label. It then calls DialogStyle.AddOkCancel with the four buttons. ZonesDialog repeats the same code word for word, with a different note. The MoveRow methods are also near copies. Each one returns when there is no current row or the target falls outside _rows, swaps the two entries and calls Fill. The floors version then sets CurrentCell to Cells[0] of the target row. The zones version first remembers CurrentCell's ColumnIndex, falling back to 0, and goes back to that column. That difference is probably an accident of copying, not a choice.

I'll move both pieces into DialogStyle, next to AddOkCancel. The first is a layout helper that takes the form, the grid, the note text and the add, remove and move callbacks, so each dialog keeps its own AddRow, RemoveRow and MoveRow. The second is a generic move helper over MasterGrid and List<T> that takes the dialog's Fill as a callback, because each dialog owns its rows and knows how to rebuild the table. The helper follows the zones behaviour and keeps the column. Each dialog still calls Pull before the move, so an unfinished edit is saved before the swap. The bounds checks stay exactly as they are. The from >= rows.Count guard still matters, because the current row can be the grid's new-row line past the end of the list.

Other dialogs that edit lists may have the same hand-built layout and still need a look. A test should check a few things. Moving a floor from the second column keeps the cursor in that column on the target row. Moving past the top or bottom, or with no current row, leaves the list alone. The note still sits above the table in both dialogs.